Several test files repeat the same steps to reload a world: quit, restart the program on the same data, then enter the first save slot. BlockTests even has its own private helper for it. The copies can drift apart, and adding another persistence test means pasting the sequence again. I want one shared way to do this reload that every test uses.

Today the inventory test ends its drag run with "quit" inside the same Play.Run call. It then calls Play.Restart and Worlds.Enter("Slot(Clone)#1/Full/Play"). The player, chest and world tests spell out the same three steps. BlockTests wraps them in a private static Reload. Since BlockTests already needs this sequence and Worlds already holds Enter and EnterNew, the sensible move is one public static method on Worlds that quits, restarts and enters slot one. I won't promote BlockTests.Reload, because it is private to one test class. Its name also says nothing about which slot gets played.

In the inventory test, "quit" has to move out of the drag run. Otherwise the helper would send a second quit after the program has already stopped. The chest test's run ends in "quit" the same way and needs the same fix. Reload goes away in BlockTests and its call sites switch over. The assertions after each reload stay the same: quickbar contents, chest slot counts, player position and facing, block types. So each test still checks what survives a save and reload.